When a user who signs in automatically changes their password, the app re-logs them in with the new one, and the shell probably hears about more than one log-in. The shell should be told of a single log-in for that whole sequence.

For a user who signs in automatically, VMChangePassword calls ChangePasswordAsync and then LoginAsync again with the new password. Each LoginAsync likely broadcasts a UserLoginStateChangeMessage with IsLogin set, on AccountService.UserLoginStateChangeMessageToken. The shell then reacts to a second log-in even though the session never ended. I still need to look at AccountService to see where the extra message comes from. It could come from the re-login, from ChangePasswordAsync itself, or from both. The fix should stop the duplicate there, not in the shell's handler, so that every listener agrees.

The test should pin down the whole sequence. It creates a fresh account and registers a receiver before the first login. It then logs in, changes the password and logs in again, asserting that both calls return SSOStatus.Succeed. It counts only messages with IsLogin set, so a log-out message in between would not break it, and the count must be exactly 1. Unregistering the receiver in a finally keeps Messenger.Default clean for other tests.